The local variable names in AbilitySlot's swap and use logic are misleading. In the swap routine, values taken from the other slot are named as if they belonged to this slot. The list of colliders found near the slot is called abilitySlots, even though it holds every nearby collider. The boolean in UseOrSwap reads as an intention rather than a result. The transform handed to Activate is called thisTransform but is really the owning parent. I want the names to say what the values actually are, so the swap logic is easier to follow and harder to break. Behaviour must not change.

In TryToSwap, the Physics.OverlapSphere result with radius 1 is wrapped in a list named abilitySlots. It is then filtered by the "Ability" tag, so the list really holds any nearby collider. Inside the match, the code reads CooldownTimer, ActiveTimer, Durability, _heldAbility and _state from slotToGetAbility into locals prefixed "this". Those are the other slot's values, and they end up in ReplaceAbility. Meanwhile the current slot's own _state is checked just after. When "this" points at the other slot while the real this is being tested, a reader can easily swap the wrong side. I'll rename these to nearbyColliders and other-prefixed locals (otherCooldownTimer, otherAbility, and so on). That matches the slotToGetAbility name.

In UseOrSwap, tryToSwap holds the return value of TryToSwap, which is true only when a swap happened. UseAbility runs when it is false, so swapped describes it accurately. In UseAbility, thisTransform is built from transform.parent.GetComponent<Transform>(). Calling GetComponent<Transform> on a Transform just returns that same Transform, so I can use transform.parent directly and name it ownerTransform. It is the owner's transform, not the slot's. Both Activate call sites, in the ready case and the cooldown case under 0.2f, need the new name.

I considered extracting a helper that swaps ability state between two slots. That would change structure, and this task is about naming only. A pure rename keeps the risk near zero. The order of captures, the state checks, SetStateCooldown and the ReplaceAbility arguments all stay as they are.

The one edge case is transform.parent being null. Before, GetComponent on a null parent would throw. Now the null is simply passed into Activate. Either way it fails for an unparented slot, so I'll assume slots always have a parent, as the current code already does. The same naming cleanup is happening in the player controller, Ability, PlayerStats and PlayerHandler, and none of it touches this file's public surface. For tests, swapping next to a tagged "Ability" object should still exchange held ability, timers, durability and state. UseOrSwap should fall back to UseAbility when no swap happens. Activate should still receive the parent transform.